Sorting orders for the player, scenery and event entities come out around -50000. That is outside the 16-bit range Unity allows for `sortingOrder`, so depth sorting by height does not work. Some objects also sort only by whole units of height. Objects should sort correctly by their bottom edge at normal world positions.

Right now `PlayerMovement`, `EnvironmentalEntity` and `EventMove` add 500 to y and then multiply by -100. At y = 1 that gives -50100, which is far beyond Unity's sorting order limit of -32768, so nearby objects probably end up clamped to the same value. The collider-less branch in `EnvironmentalEntity` and the formula in `EventMove` are worse: they cast to int before multiplying, so y is truncated to a whole number and sorting moves in steps of 100. I'm dropping the 500 offset and multiplying before the cast everywhere. The result fits in the 16-bit range for y between about -327 and 327, and keeps precision to hundredths. Negative orders are fine, so the offset isn't needed.

The `WorldTests` expectations need new values. The player starts at 80. Scenery gives -120 with a collider and -170 without one, where the old truncation gave -50100. One edge case: the cast truncates toward zero, and float error can land just under the whole number. So after walking down, the expected value is 133, not 134, and a comment should say why. Other places that compute sorting order probably need a look too.